Palettes currently have no way to make a figure's eyes glow; only the glow role gets emission. Some palettes should be able to opt in to glowing eyes while others keep plain eyes, and the palette tests should check this exactly.

The palette test loops over each figure part. It checks that the part is active for its group, that the shared material colour equals palette.Get for the part's role, and then checks emission. Today the expected value is role == Glow, but the actual side is "_EMISSION enabled and role is not Eye". That Eye exclusion hides eye materials completely. An eye part with emission on still counts as "no emission", so the test can neither catch stray eye glow nor confirm intended eye glow. Once a palette can light up eyes, this check is useless for eyes.

I'll cast the role once and compare the emission keyword directly. Emission should be expected for Glow parts, and for Eye parts only when the palette enables eye glow. The runtime palette and material setup probably need matching changes, which I still need to check. The test should pin down both cases: eyes emit on palettes that opt in, and stay dark on palettes that don't.